Two leftover debug MessageBox pop-ups ("c" and "r") appear around tab setup and every tab header draw, which interrupts normal use. Separately, scaled icons are only added to the blue image list; when the scaling target is "green", nothing is added and the green list's image size is never set, so green icons are missing or the wrong size.

DrawTabHeader calls MessageBox.Show("c") on every DrawItem event. Since tabs redraw often, that is a modal box on each repaint. The tab setup code just after it calls MessageBox.Show("r") before it sets DrawMode to OwnerDrawFixed. Both are plainly debugging leftovers, so I delete them and leave the drawing logic alone.

In the image-scaling loop, the ImageSize is set on globalImageList no matter what the target is. Each clone is added only when target == "blue". A "green" call does the scaling work and then throws the result away. globalImageListgr needs both steps. It has to get its ImageSize before the clones are added, because an ImageList rescales images to its ImageSize as they are added. It also needs an else-if branch that adds the clones to it. I keep the explicit blue/green branches instead of adding a generic mapping, to match the existing style. Any other target value still adds nothing. For green it no longer touches the blue list's size, so the blue list should keep its size after a green scaling run. A test should pin that down, along with the green list getting the new size and the expected image count.